In the Vegetable script, the plowing-progress code keeps its count of uncovered quads in a field named `num`, which says nothing about what it holds. Give that count a name that states it is the number of plowed quads, so the progress check reads clearly. Behaviour should stay exactly the same.

The polling routine resets a counter to zero. It loops over `plow_quad` entries of `plowing_quads` and increments the counter for each quad whose BoxCollider is disabled, meaning the tractor has uncovered it. It then computes `currentper` as that count divided by `plow_quad`, and `fill` as `currentper / percentage`. The counter is the class field `num`, declared next to `percentage` and `currentper`. Those neighbours have readable names, but `num` forces a reader to trace the loop to learn what it counts. I'll rename it to `plowedQuads` at the declaration and at every use in the routine.

This is a pure rename. The reset, the increment condition, the cast to float and the division are all unchanged. That includes the existing edge case where `percentage` is 0 and `fill` becomes infinity or NaN, which I'm not touching here. Because `num` is a field, I still need to search the rest of the class, and any other code that could reach it, for remaining references so the build stays clean. A test only needs to confirm that `currentper` and `fill` come out the same as before for a given set of disabled colliders.